The approval-state values are being brought under one consistent set of English names. Today several different names (Checked, Approved and others) stand for the same "fully approved" outcome. In the message-sending business logic, the contract, activity, price and fee-management flows still test for the old name when deciding whether the whole approval chain is finished. These checks need to use the unified "passed" state. Otherwise the code no longer matches the enum. Approvers, creators and signers must still be notified only once final approval is reached.

In this class, each of the four flows (contract, activity, price, fee management) first sends the normal progress message. It then tests `CheckStatus == CheckStateType.Checked` before notifying every approver and the other final recipients. The comments on these checks all say the same thing: the branch runs only after the whole chain has approved. Elsewhere the enum is being tidied. `NotExam` becomes `CheckBefore`, `Vetoed` becomes `CheckFailure`, and both `Checked` in the activity edit guard and `Approved` in the DAL status query map to `CheckPass`. So the old names are being merged into one, and these four comparisons have to follow.

I am only changing the comparison value in each spot, to `CheckStateType.CheckPass`. I am not restructuring the branches. The meaning stays "fully approved", and the recipient lists and the switches around them are unaffected. I considered keeping `Checked` as an alias, but that would keep two names for one state, which is the thing being removed.

Some models now hold `CheckStatus` as a nullable `CheckStateType?`. A comparison with `==` against a constant still compiles, and a null status simply does not match, so no final notices go out. That seems right, though I should check that these four detail objects are read so the stored status actually becomes `CheckPass` on final approval. Other uses of the old member names in files I am not touching here probably still need updating. A test should set each flow's status to the passed state and confirm that approvers, creator and signers receive messages. It should also confirm that a pending, vetoed or null status sends only the ordinary progress message.